The full-and-final register method `GetFullAndFinalRegister` is hard to read and easy to misread. Its local names say nothing about what they hold, or say the wrong thing. The result list is named after an employee late register. The period dates are `FodmN` and `TodmN`. The two payroll formulas are `d` and `s2`. The count query, the count and the count row are named as if they were field lists or recalculations. I want these locals to say what they hold, with no change to the SQL produced, the rows returned, the count or the error messages. That way the next person changing gratuity or settlement logic does not have to decode them first.

`GetFullAndFinalRegister` reads a period-from and a period-to date out of the first criteria section. It formats them as dd-MMM-yyyy and throws a `NotFoundException` if either is empty. It loads the gratuity group and salary gross configuration and takes two formula codes from the first salary gross row. It fills `#EmpGratuityYears` by calling `PROCELIGIBLEGRATUITY` with the two dates, then builds `#Gratuity` and the one-day salary data. Finally it either selects the register rows or, when `IsCount` is set, runs a count query and wraps the number in a single `FullAndFinalRegisterDTO`.

The logic is fine. The names are not. The result list is called `EmployeeLateRegisterDTOList`, which points to a different report entirely. `FodmN` and `TodmN` only make sense once you trace where they are assigned. `d` and `s2` are the salary gross formula and the one-day formula, and you learn that only by finding the `FormulaCode` and `OneDayFormulaCode` reads and then the `salarygrossformulacode` and `onedaysalaryformula` parameter slots they feed. In the count branch, `GFinalFieldList` is really a complete SELECT COUNT statement, `TotalRecalculate` is just the total count, and `LFinalDTO` is the carrier row for that count.

I'll rename only locals: `FullAndFinalRegisterDTOList`, `PeriodFromDate`/`PeriodToDate`, `SalaryGrossFormula`/`OneDayFormula`, `CountSql`, `TotalCount` and `CountDTO`. `CountDTO` matches the name I'm using for the same count-carrier pattern in the cost-center net salary report, so the DAL reads consistently. I'm not touching the string tokens. `:fromdate` and `:todate` in the procedure call, the named-parameter keys such as `salarygrossformulacode`, `gratuityformula` and `onedaysalaryformula`, and the `ouid` key all have to stay exactly as they are. They are matched by text inside the SQL, not by the C# names. The exception messages stay as they are too. I also keep the control flow, including the order of the validation checks and the commits, so the behavior of this method stays the same.

There are a few places where a rename could quietly go wrong. The result list is assigned in both branches, returned, and cleared in the `finally` block. These uses, along with the declaration and the `Add` call in the count branch, all have to move together, or the build breaks or, worse, a stale name is left pointing at something else. `SalaryGrossFormula` goes into the gratuity parameter array and `OneDayFormula` into the one-day array. Swapping them would still compile and would silently corrupt the generated SQL, so I'll check each array position against its key. `PeriodFromDate` must still replace `:fromdate` and `PeriodToDate` must replace `:todate`. The new `TotalCount` local has the same name as the DTO property it is assigned to. That is legal in C#, and `CountDTO.TotalCount = TotalCount` resolves correctly, but it's worth a second look.

The same kind of cleanup is going on in neighbouring report DALs: `val` becomes `QueryText`, `month` becomes `ToDate`, and the misspelled `StrPaameter` and `StrParamaterValue` arrays are corrected. I'll keep the style consistent with those. Nothing outside this method should reference these locals, but I'll build the whole solution to confirm.

A test should pin down behavior, not names. With valid from and to epochs, the SQL text passed to `PROCELIGIBLEGRATUITY` should contain both dates in dd-MMM-yyyy form, in the right order. The gratuity and one-day queries should receive the configured formula codes in their own slots. With `IsCount` false, the rows should be the same as before. With `IsCount` true, the result should be a one-element list whose `TotalCount` equals the count query's result. A missing period date should still throw `NotFoundException` with "Please select date of resignation from and to..".